When a scan's subject code is updated, the scan list for that auditorium exam keeps showing the old subject code until the cached entry expires. The list should reflect the update right away, so people checking scans see the subject code that is actually saved.

The method that sets a scan's subject code loads the scan together with the exam's SubjectCode, copies it onto the scan, and calls ctx.SaveChangesAsync(). Scan lists are probably cached under a key of the form "scans_{auditoriumExamId}" via _cache. Nothing in this method clears that key, so later reads return the stale list. The fix is to remove that entry right after the save succeeds. This method knows which key to drop only if the query also returns the scan's AuditoriumExamId, so I add s.ScanSession.AuditoriumExamId to the same projection. That keeps it to one round trip instead of reloading the scan session later.

I remove the entry after SaveChangesAsync, not before. If I cleared it first, another read could put the old data back before the save finishes. I still need to check whether other methods that change scans already clear the same key, and that the key format matches the one the reader uses. A test should read the scans for an auditorium exam so the list gets cached, update a scan's subject code, and then check that the next read returns the new SubjectCode.